When a LAN player accepts a challenge and goes in game, their peer entry is kept disabled. When that player then shuts down or drops, other clients should see exactly one LEAVE and no room error. The in-game state should also stay ready rather than being reset. Today a player who is already disabled can be let go more than once.

In LANSService, the branch that decides whether a player has gone silent sets removeThisPlayer to true unconditionally in its else arm. That works for a normal player. A player who has gone in game, though, has been disabled with DisAbleOnline, and that marking already counts as letting them go. Removing them again in this branch produces a second LEAVE and probably a room error. The fix I prefer is to make that arm depend on player.IsOnline(), so a disabled player is only let go once. I don't want to add a separate tracking set, because the online flag already holds the information.

The LAN test needs a theory over inGame. In the true case, service.OnChallengeReply(true) runs before a shuts down. After b's player count drops to one, a short sleep gives the service loop time to produce any extra LEAVE. The test then pins leaves at one, no room errors, and IsReadyGame equal to inGame.